The main form's code for sending invoice PDFs, importing order returns and paging through order returns has fallen out of step with the shared model types it uses. Members of the invoice, return-list item, id and name-pair types have been renamed or reshaped, the PDF send mode is described differently, and the store platform is identified differently. As a result, this part of the form no longer lines up with those types. It needs to work against the current shapes so that PDF sending, return import and return listing behave as they did before.

Right now the PDF-sending path builds its activity text by calling `GetDescription()` on the `TrybPrzesylaniaPDF` value. For each document, it finds the matching invoice with `orderInvoices.FirstOrDefault(x => x.OrderId == bc.id)`. The returns tab turns on the document column when `Program.StorePlatform == TypPlatformy.strada`. The return import reads `m.Item` from each `OrderReturnListItemVm` and puts `m.id` into the lock set. The per-item import looks up the cache by `m.Item`. The paging code takes `m.Name` from each `IdNamePair` and sets the next cursor from `m.Item` over the cache. Every one of these relies on a member or enum that the shared types now name differently.

Most of the fix is a rename. `OrderReturnListItemVm` exposes the return id as `return_id`. `RemoteOrSubId` exposes its numeric part as `remote_id`. `IdNamePair` uses a lower-case `name`. The platform check becomes `StorePlatform.Shop`. The invoice lookup should match on `remote_id`, which the send code in the feedback handler already uses when it picks out remote orders. For the mode text I will use `LorbeTor.EnumExtensions.GetEnumValueAsText(tryb, typeof(FeedbackHandler.TrybPrzesylaniaPDF))` and pass the enum type explicitly. That way the text comes from the same helper the rest of the code uses for enum labels, rather than from an extension that may not resolve for this enum any more. I am keeping the logic itself unchanged. The invoice that is not found is still reported as a failure. The cache lookup with `First` still throws per item and is logged as a warning. The paging loop still stops when the cursor comes back null.

Some things need care. The lock set still holds only the numeric part of each id, so items sharing a number still take a single lock. That matches today's behaviour and I am not touching it. The cache lookup `m.return_id == at` and the `Union(...).Max()` cursor both depend on how `RemoteOrSubId` implements equality and ordering. I should check that `==` on it compares values and not references. If it compares references, `First` would throw for every item and every import would end up as a warning. Matching invoices on `remote_id` against `bc.id` assumes both carry the same kind of id. That probably holds, but it is worth a look at how `orderInvoices` is filled. The new mode name `Żaden` in the feedback handler's early return has to have a text entry too, or the activity message may show a bare value.

Other code also has to line up: the feedback handler's tuple now carries `item.relation`, and the return-position helpers have their own renames. The `TypPlatformy` references elsewhere in the project probably need the same switch to `StorePlatform`. I will search for remaining uses of `.Item`, `.OrderId` and `GetDescription` on these types.

A test should pin down several things. The invoice for a document is found by its remote id. The returns tab shows the document column only for the shop platform. The lock set is built from the numeric `remote_id` values. An import item is resolved from the cache by `return_id`. The paging cursor advances to the highest `return_id` and stops on null. The activity text for each PDF mode reads as expected.